On the Settings screen a player can pick a rider, a helmet, a rider style, a bike style and a helmet style. None of these choices shows up anywhere. There is no preview of the rider on the screen. In the game, the bike has only one style to choose from, and the rider has no suit, helmet or hair for a style to apply to. Choosing "Bike Style 3" or "Helmet 3" therefore changes nothing. The wanted outcome is that the settings screen shows player 1's chosen rider in the chosen looks, and that the same bike and rider looks appear in the game. Without this, the looks options do nothing.

The scene builder gives the bike's StyleControlBike a styles array of just one material, made by Materials("Bike", 1). Any bike style index above the first therefore has nothing to show. The Rider part has a Chest node carrying PilotControl, plus bones and a helmet body, but it has no renderer for a suit and no helmet meshes. As I understand it, the Spawner restyles through the RiderAnimControl on the rider, and that probably reaches StyleControlPilot and StyleControlHelmet components somewhere beneath it. None exist today, so a chosen suit or helmet has no target.

The bike fix is simple: make three materials, one for each style the screen offers. For the rider, I want one way to build "looks" that serves both the game's rider and the Settings preview. A shared internal static Looks(name) in GameScene does that. It builds a node with a MeshRenderer holding a fresh Material, plus StyleControlPilot and StyleControlHelmet. The suit gets three Suit and three Gloves materials. It gets a Hair child for the ponytail and four Helmet children. Each helmet gets its own three-material set: HelmetA, HelmetB, HelmetC and HelmetD. I could instead write the preview riders separately in SettingsScene. But keeping one builder means the preview and the game cannot drift apart in child names or in how many styles they carry.

In the game, I parent a "Looks" node under Chest, so it ends up at Rider/Chest/Looks. That placement keeps it under the node the Spawner restyles. In SettingsScene, a "Pilots" object with SpinnerPilots gets four Looks children, Pilot1 to Pilot4. Each is turned by -90 times its index, so the turntable can turn to the chosen rider. One edge case: the hair shows only when no helmet is worn. That depends on StyleControlHelmet toggling the ponytail, so its behaviour with no helmet chosen needs a look. The layer loop over Rider's children runs after the Looks node is attached, so the looks get layer 13 as well. That seems harmless, but I should check it.

The test should make choices on the Settings screen and check the results. After clicking Rider 3, Helmet 3, Rider Style 3, Bike Style 3 and Helmet Style 2, Pilots should face 180 degrees. Pilot1 should wear Suit2, its Helmet3 should wear HelmetC1, and Helmet1 should be inactive. After starting the game, the chassis mesh should show Bike2, Rider/Chest/Looks should show Suit2, its Helmet3 should show HelmetC1, and Helmet1 should again be inactive.